The image list mutates its items collection from two places, the panel-list-ready handler and Clear (reached from the clear event and from Unsubscribe), without holding DataLock, while the add, modify and delete handlers do hold it. This can race with other handlers or readers and corrupt or tear the list. Every write to the list should be serialized under the same lock.

Today OnPanelListReady walks items and reassigns each ThumbnailUrl from the item's own ImageID and MarkThumb, but it does this outside DataLock. Clear calls items.Clear() with no lock either. The add, modify and delete handlers already take DataLock, so these two paths are the odd ones out. A clear can land mid-iteration of the thumbnail refresh, or mid-update of an add handler, and a reader copying ItemList can see a half-changed list. The fix is to wrap both bodies in using (DataLock.AcquireLock()), matching the existing handlers, rather than copying the list first. A snapshot would leave the URL writes on shared items racing with modify. I also need to check whether Unsubscribe, or whatever calls it, already holds DataLock. If the lock isn't reentrant, Clear could deadlock, so that call path needs a look.

Readers have to honour the lock too. GetReserveImageItemByID elsewhere copies ReserveList.ItemList without the lock, unlike GetImageItemByID, so it should take ReserveList.DataLock the same way. A test should run a clear concurrently with the panel-ready refresh and with GetReserveImageItemByID. It should confirm there is no collection-modified exception and that unsubscribing still leaves the list empty without hanging.